The XML text produced when serializing an FA3 invoice begins with an invisible byte-order-mark character before the XML declaration. KSeF submission and strict XML parsers can reject or mishandle this. The serialized string should start directly with the XML declaration.

Right now the method serializes `this` through an XmlWriter writing into a MemoryStream, with settings `Encoding = System.Text.Encoding.UTF8`. That static encoding object emits a UTF-8 preamble, so the stream begins with the BOM bytes. The code then decodes `ms.ToArray()` with `Encoding.UTF8.GetString`, which does not strip the preamble. The result is a string whose first character is U+FEFF, sitting in front of `<?xml`. Anything that compares, hashes or posts that string carries the stray character.

The cleanest fix is at the source: I hand the writer a `new System.Text.UTF8Encoding(false)` so no preamble is written. The declaration still says utf-8, and the decoding step can stay unchanged. I prefer this over trimming the first character after decoding, which is fragile. I also prefer it over switching to a StringWriter, because a StringWriter would make the declaration claim utf-16. A test should assert that the output's first character is '<' and that the declaration still names UTF-8.